SceneTransaction is written in an older, wordier C# style than the rest of the code being tidied. Its doc comment and its members should say the same things more briefly, with no change at all to what it does, so the code base reads consistently and stays easy to scan.

SceneTransaction holds one static Instance and a private Dictionary<string, object>. Set stores a value under a key. Get<T> returns the stored value cast to T, or the default if the key is missing. GetInt calls Get with an int default. Each of these three methods is a block body with a single statement, and both fields spell out their full type after new. The host and PlayerInfo are being trimmed in the same pass, so this class should match them. I'll use target-typed new() for both fields and expression bodies for the three methods. I'll also shorten the summary to "what the scene before sets for the next one".

Behaviour must not move. Get<T> still casts on a hit, so a stored value of the wrong type still throws the same way as before. I'm keeping the class rather than merging its job elsewhere, because the driving scene probably reads it. No new test is needed. The new DrivingTests start the scene through the host with game_type, spawn_pos and car, and they should keep passing unchanged.